The query builder drifts out of step with its own design. Editing a column in the design grid does not update the generated SELECT text and does not mark the query as changed, so edits can be lost. SQL that uses aggregates, such as COUNT or SUM in the select list, in ORDER BY or in criteria, does not fill the grid's aggregate setting. A query saved to XML does not bring its data sources back when it is loaded again. All three should work, so the grid, the SQL text and saved files stay consistent.

Today the grid's GridChanged event is wired straight to _designGrid_GridChanged, the same handler that SourceTree.SourceAdded uses. Nothing on that path regenerates the SQL text or sets Dirty. So after a grid edit the SQL property probably still holds the old text, and the control does not report unsaved work. I don't want to put ReGenerateSQL and Dirty inside the shared handler. Adding a data source also calls it, and loading a source should not by itself count as editing the query. So I give GridChanged its own anonymous handler. It still calls _designGrid_GridChanged(this, EventArgs.Empty) for whatever that handler already does, then regenerates the SQL and sets Dirty. One thing still needs a look: whether the grid raises GridChanged while the SQL setter fills it. If it does, regeneration would run partway through loading and overwrite the text being parsed.

The aggregate problem is in the code that reads a parsed statement into the grid. The select columns, the ORDER BY items, and both branches of the criteria handling (a BinaryOpNode's left side, or the node itself) all test for ParseNode.ParseNodeID.Apply and then cast to AggregateNode. The node they want is the aggregate node, so the test is probably against the wrong ID. A real aggregate then never takes the aggregate path and probably lands in the plain-expression branch with its whole text. Any node that really carries the Apply ID would reach `as AggregateNode`, get null, and fail on AggregateType. Testing for ParseNodeID.Aggregate in all four places fixes both. The reuse rules stay as they are: FindColumn still matches on the node text plus the aggregate type, and a new row is added when nothing matches.

The XML loader reads the sources with SelectNodes("Source"), so it only finds Source elements sitting directly under the QueryInformation node. WriteXML nests them inside a Sources element. A saved query therefore never brings its sources back, and because the list comes back empty the current tree is silently kept. Changing the path to "Sources/Source" makes the reader match the writer. I'm not doing anything clever to accept both layouts. Whether any saved files put Source elements directly under the root is worth checking before I settle that.

The rest of the source-loading behaviour stays the same. The Database attribute defaults to "SQLServer" when it is missing. An unknown loader name still throws after the tree has been cleared, so only the sources added before it remain. I'm updating the comment so it says where the Source elements are expected.

Tests should cover each fix. Changing a grid row should change SQL and set Dirty, while adding a source should not set Dirty. Setting SQL to a statement with COUNT or SUM in the select list should give a row whose Aggregate is that type and whose Expression is the inner text. An ORDER BY on the same aggregate should reuse that row, and one with a different aggregate type should add a new row. An aggregate in the criteria should land on the matching row. Finally, WriteXML followed by ReadXML on a fresh builder should restore the same sources.